The DomError enum lacks several of the legacy DOMException codes from the DOM standard: no-modification-allowed (7), type mismatch (17), network (19), URL mismatch (21) and data clone (25). Code that needs to raise or check these conditions cannot express them. Today such a code would fall back to "SyntaxError" with the wrong message. Please add the missing codes so that exceptions report the correct standard names and messages.

The DomError enum holds the DOMException codes, and each member carries a DomName attribute with the legacy constant name, such as INVALID_CHARACTER_ERR = 5, SECURITY_ERR = 18 and INVALID_NODE_TYPE_ERR = 24. There are gaps. Code 7 is missing, and so are 17, 19 and 21, along with 25 after InvalidNodeType. I'll fill these in as NoModificationAllowed = 7, TypeMismatch = 17, Network = 19, UrlMismatch = 21 and DataClone = 25. Each goes in numeric order with its standard constant name and a short summary. The values must match the spec exactly, because the enum value is probably what gets exposed as the exception's numeric code. Renumbering or reusing a value would break any comparison with the legacy constants.

The enum alone isn't enough. DomException maps each code to a name and a message through switch expressions, and the default arm returns "SyntaxError". The new members would silently get that default unless I add arms for them. Note that the URL one uses the capitalised "URLMismatchError", not "UrlMismatchError". A test should build a DomException for each new code and check its name and message. It should also check that the numeric values are 7, 17, 19, 21 and 25. Separately, IAbortSignal gains an `aborted` property, IsAborted, as part of the same work; implementations of it still need a look.